The default-initialization code for the list-sequence physics parameters, and similar property code in sibling measurement modules, is full of redundant casts such as "(double) 10" on literals and "(double)m_Field" on values that are already doubles. This clutter hides the real defaults and makes generated-looking code harder to review. The casts should go, with the assigned values and the behaviour left exactly as they are.

The constructor sets defaults on PhysicsParameters by writing things like "(double) 10" for MechAttenuation, "(double) 10000000" for ExternalReferenceFrequency and PreFilterBW, "(double) 70000000" for ArbIFOutFreq and "(double) 0" for IFGain. In the IQ-pairs and EMC time-domain modules, getters such as CenterFrequency and IFBW return "(double)m_CenterFrequency", where the backing field is already declared double. None of these casts changes anything. An integer literal assigned to a double property converts implicitly and exactly, because every value here is well within the range where int-to-double conversion is lossless. So I can drop the casts and keep the literals as they are, and I don't need to rewrite them as "10.0" or "10d".

One point needs care. This is only safe where the target property really is of type double. In the Apd defaults the "(Double) 0.001" on AcquisitionTime is already a double literal, and the enum and bool casts there are identity casts. The remaining casts in that block are the same harmless kind. I'll keep the existing comments about ExternalReferenceFrequency and ArbIFOutFreq untouched. The "value;;" double semicolons in the EMC setters are harmless, and I'm leaving them alone. No test should show any difference. Something that reads back the default PhysicsParameters values, for example MechAttenuation equal to 10 and ArbIFOutFreq equal to 70000000, before and after the cleanup pins down that nothing moved.